The joystick probe code uses bare magic numbers where named values already exist or should exist. SourceKind returns a cast of 7 instead of the Linux input source. The evdev bit queries pass 1, 3 and 2 for the event types. Readers have to decode these numbers by hand. Replace them with their meaningful names, with no change in behaviour, so the device-probing code is easier to read and review.

Right now SourceKind returns (Rewired.InputSource)7. The element-initialization block calls NativeInputDefs.GetBitsRequest with the literals 1, 3 and 2 for the key, absolute-axis and relative-axis bitmaps. Those literals are the Linux evdev event types EV_KEY, EV_ABS and EV_REL. I'll use those names in the three IoControl calls, and I need to make sure the constants exist and resolve in this class with exactly those values. Otherwise the probe would query the wrong bitmaps. elementsInitialized would then stay false, the element arrays would end up empty, and IsReady would report false. For SourceKind I'll use Rewired.InputSource.Linux, but only after confirming that this member's underlying value is 7. The intent here is purely cosmetic.

Nearby is the same kind of cleanup. The angle conversion in AxisAngleElement divides by a spelled-out pi literal, and System.Math.PI says it directly. The button scan from 288 to 767 also uses raw numbers, but I'll leave it alone this time. A test should pin down that SourceKind still equals the value it had before, and that the request codes for the key, absolute and relative queries match the previous ones. It should also check that x=1, y=0 still gives 90 degrees.